The end-to-end test for effect pictures from the render output screens covers making, uploading and sharing a picture, but never checks the capture editor's download button. A broken download, such as no file written or the wrong resolution, would go unnoticed. The test should prove that downloading writes a readable 1920x1080 image to the file the user picks.

Today the test signs in and makes an HD effect picture. It asserts that the plan's last picture has size "HD" and a stored resolution of 1920x1080. It then opens the CaptureEditorView and goes straight to the QR code panel's SendMessageBtn to share with a friend account. The editor's "Download" button is never pressed, so writing to disk is not covered.

I'll add the download step after the editor opens and before sharing, so the sharing part stays as it is. The test can't click through a native save dialog, so I'll set FileBrowser.NextPath to a "shot.jpg" path under program.WorkingFolder. That is probably the hook the file browser uses to skip the dialog in tests. After pressing "Download", I'll read the file's bytes and load them into a Texture2D. I'll assert that LoadImage succeeds and that the width and height are 1920 and 1080. Checking the decoded size, not just that the file exists, catches a corrupt file or a downscaled image. The test name should also say "Downloaded".